The Ctrl+S interception for older-version scenarios compares the incoming message against bare hex values (0x100 and 0x0104), written inconsistently. A reader has to know these are the key-down and system-key-down messages. The check should state its intent by name so it is readable and maintainable.

When App.OlderVersionLoaded is true, the key handler first filters on msg.Msg being 0x100 or 0x0104, and only then switches on keyData. That routes Ctrl+S through Save As with a dialog instead of a plain Save. The literals are correct, but they are opaque and written in two different styles. The doc comment has to spell out their meaning, so code and comment drift apart if either changes. Behaviour is fine. The problem is readability.

The code base probably already has a MessageFiltering.WindowsMessages enum with WM_KEYDOWN and WM_SYSKEYDOWN; I still need to confirm it exists and that those members hold 0x100 and 0x104. I'd rather reuse it, cast to int, than declare new private constants here. I'll also drop the raw numbers from the summary so the comment describes intent only. Key releases must still fall through to the base handling, and so must everything when OlderVersionLoaded isn't true. A test could send WM_KEYDOWN with Ctrl+S and check that it triggers Save As, and that a key-up message does not.